Two behaviours need regression tests. Asking twice for the Offset capture-fit image of a partly scanned AFM image must give the same result both times. Copying cantilever-tune frequency settings, which the tune window does to restore them on Cancel, must keep both the coarse and fine auto-tune strength sweep settings. Otherwise users see unstable previews or lose edits.

I want each behaviour checked through its public entry point, with no help from the UI. For the capture fit, I build an AFMImageData with SetDataSize(2, 2, …) and push a single line with PushLine, leaving line 1 unscanned. Then I call GetCaptureFitImage for PrimaryTrace with CaptureFitType.Offset twice and compare both results to the same fixed array, { 2, 0, -1, -1 }. Doing it in a loop is the point. If the offset fit probably changes the stored data in place, or caches a partial result, the second call drifts from the first. Covering the unscanned line matters because partial images are what users see mid-scan. I still need to confirm that this expected array matches the intended offset semantics for unscanned rows.

For the tune settings, I set AutoTuneStrengthCoarse.NumberOfPoints and AutoTuneStrengthFine.Range to values other than the defaults. Then I Clone the CantileverTuneFrequencySettings and check that the copy carries both values. Using non-default values keeps a copy that silently resets to defaults from passing. No production code changes alongside these tests, so whether Clone already handles the nested sweep objects still needs a check.